When the game starts or a run begins, the menu and the main game controller each do their setup twice on first activation. As a result, the "No More Sessions" dialog opens twice, so answering it once leaves a second copy on screen. The game loop also runs two coin coroutines at once. Setup should happen exactly once on first activation, and again on each later re-enable, so dialogs and spawning behave as designed.

In both menuBtn and main_control, init is called from OnEnable and from Start. Unity calls OnEnable and then Start the first time an object becomes active, so init runs twice on that first activation. In main_control this starts two coin coroutines. In menuBtn it opens the rate/sessions dialog twice. The tests have been hiding this. The session test simply set MobileNativeRateUs.shown to null instead of answering the dialog. I can't just drop the OnEnable call, because re-enabling the menu or the game after a run still needs init to re-arm things. I also don't want to drop Start, since OnEnable can fire before the other Awake/enable work is done. So I'll add a started flag to each class. Start sets it and calls init, and OnEnable calls init only once started is true. That makes the first activation go through Start alone, and every later enable through OnEnable.

For the tests, the session case should answer "yes" and then assert that shown is null, which proves only one dialog was opened. The play test should assert that MonoBehaviour.routines holds exactly one routine owned by main_control. With one coin coroutine instead of two, spawning probably runs at half the previous pace. So the hit-related tests that wait 400 frames before touching a ball need a longer wait, 500 frames, before a ball is reliably present.